Each runner manager talks to the shared animation controller, the runner gravity component and the hero registry through a different set of member names. Some of these names are unreadable single letters, and the archer gets its active costume from a different place than the other heroes. This makes it hard to follow how jump sounds, landing sounds, hover gravity and costumes work across heroes, and the costume can come from different sources. The archer should use the same single way as the knight and wizard to pick its costume, register and play jump sounds, play one-off sounds and read or set gravity.

Today the archer manager reads its costume index from the archer data's player profile active skin. The archer trail particle instead asks the user manager for the active skin of the hero DLC, and the wizard reads a selected costume's CostumeId. So the costume can come from two different sources for the same hero. The archer manager also registers its four jump sounds through setFootStepSounds and signals a jump through notifyUserAction. It writes gravity through a lowercase gravity member on runnerGravity. The knight reaches the same controller through unclear names like i, j and g, and it reads runnerGravity.a.

The root problem is that there is no single agreed surface for these calls. I want every hero to go through one vocabulary. The costume comes from SelectedVanity.CostumeId on the hero's registry data, jump clips are registered with SetJumpClips, and a jump triggers PlayNextJumpSound. Landing and footstep cues go through PlaySound, and gravity is read and written as Gravity. Keeping the archer's old profile lookup as a special case would be less work, but the archer manager and the archer trail must agree on one index, because the trail uses the skin number directly as a texture array index. A mismatch there picks the wrong texture or throws.

The behaviour I need to preserve in the archer stays the same. m_initialGravity is still captured after base.Start, so the baseline includes whatever the base class set up. startFlying scales that baseline by m_gravityAttenuation and halves the velocity. stopFlying and onRunnerDeath put the baseline back. The death path matters, because a death mid-hover would otherwise leave the reduced gravity in place. The reception branch still chooses between the reception sound and the second footstep sound using m_minimumVelocityForSmokeAtReception. playFootStepSound is not part of the rename, so I leave it alone.

Everything that touches these members has to move together. That covers the knight and wizard managers, both trail particle scripts, and the jump transition, which currently reaches the active runner's animation controller through e.g(). The hero registry also needs care. If SelectedVanity is restored from saved data when Vanities is assigned, each costume array must be filled before it is handed over. Otherwise the restore would read empty slots. I should still check that the animation controller and gravity component actually expose these names with matching signatures. For example, Gravity must support multiplication by a float and expose .y.

A test should pin down a few things. updateVanity on the archer must build animation names from the same CostumeId the archer trail uses. A jump must play the next registered archer jump clip. Gravity must return to its captured baseline after stopFlying and after a death while hovering. The landing sound choice must still depend on the vertical rest velocity against the threshold. Finally, a saved non-default costume must survive the registry's setup.